In GetInfoFromServer, the local variable holding the user-info endpoint is called sSync, as if it were a sync URL. This misleads anyone reading or changing the method. The name should say that it is the user-info endpoint, and the behavior should not change.

GetInfoFromServer takes the base service URL, appends "getmobileuserinfo", and stores the result in a local called sSync. That string is then passed to SetUrl on the SampleProjectPGConnect request. The name probably came from copying a sync-style method, and it no longer matches what the string holds. A reader could easily take this call for a sync call. The fix is to rename the local to something that names the endpoint, such as sUserInfo. I considered inlining the concatenation straight into SetUrl, but a named local keeps the request builder chain easy to read.

The variable is local to this method, so the rename only touches its declaration and its single use in SetUrl. The URL string, session key, debug flag and timeout all stay the same, so runtime behavior is unchanged and no new test is needed. A quick check is enough: the request still posts to the same getmobileuserinfo URL, and the project still compiles.